Felix's bounce and the matrix's bounce sometimes lurch, overshoot or keep drifting when a new bounce begins, because motion left over from an earlier bounce carries into the next one. Each update should simply ease the object toward its current target height, with no leftover momentum, so bounces look consistent every time.

Right now the two SmoothDamp calls, one moving Felix toward bouncerFelix + offsetF and one moving the matrix toward Ref.MATRIXNORM - offsetM, pass class fields yVelocity and yVelocity2 by ref. The velocity therefore persists across frames and across separate bounces. When the target jumps, for example when offsetM is clamped back or a new Felix bounce starts, the stored velocity still points the old way. The object overshoots or jerks before it settles.

I'll make both velocities locals set to 0.0f right before each SmoothDamp call and drop the two fields. That way every step starts from rest and only eases toward the target, with smoothTime (0.1f) and smoothTime2 (0.01f) unchanged. I could instead reset the fields when a bounce begins, but that means finding every place a bounce starts or its offset changes, which is easy to miss. The trade-off is that SmoothDamp no longer builds momentum, so the motion is a plain ease-out with no overshoot, and that is what I want here. Any other reference to the removed fields in the file still needs a look. A test should start a new bounce right after a previous one and check that the height moves steadily toward the target without passing it.